In CarregaTipoDocumentoDoSetor, the local variables have meaningless names like teste2 and listageneric. They hide that the method loads a setor's client document-type links and turns them into TipoDocumento items. The names should describe the data so the method reads clearly. Behaviour must not change.

CarregaTipoDocumentoDoSetor queries the repository for links whose IdSetor matches, including TipoDocumento. It projects each link into a new TipoDocumento with NomeTipoDocumento from the related type and IdTipoDocumento set to IdClienteTipoDocumento, then returns the list. The result variable is called teste2 and the projection listageneric. Neither name says that the first holds client-type links and the second holds the projected document types. That matters here because of the id substitution the existing comment warns about. I'll rename them to clienteTiposDocumento and tiposDocumento. This matches how the related business classes are being tidied, where names like descritores become documentos.

This is a pure rename. The query, the projection and the ToList call stay exactly as they are, and so does the id substitution, which callers probably rely on. Changing that is separate work. The comment about IdTipoDocumento is still accurate, so I'll keep it. Because the variables are local, no callers need to change.